The unit test files for the DataAnalysis BAL carry clutter. There are stale `using` directives for namespaces they no longer use, and the partial `OffboardInboxTests` fixture is marked `Localizable(true)` on its parts, which means nothing for a test class. Clean this up so the tests are easier to read and produce fewer unused-import warnings, with no change in behaviour.

Right now this part of `OffboardInboxTests` imports `jaltaRen.Abstractions`, `jaltaRen.BAL.DataAnalysis.Calls` and `jaltaRen.BAL.DataAnalysis.Statistics.Calls`, which this file probably no longer uses, and it is decorated with `[TestFixture, Localizable(true)]`. `Localizable` is a designer and resource attribute, so on an NUnit fixture it is noise. Other partial declarations of the same class also carry it, and since attributes on partial parts merge, I want every part cleaned together. Otherwise the attribute survives on the class. I keep the `System.ComponentModel` import in this file unless the compiler shows it is unused. I have not confirmed that nothing else in this file needs it.

The same sweep covers the other test files in the assembly: I drop only the directives the compiler reports as unused, and I do not reorder the rest. The risk is an extension method or type alias that is resolved through an import that looks dead. The check is that the test project still builds and the existing fixtures still pass unchanged. No new test is needed because behaviour should not change.